The missing-person report attachment save paths fetch the stored row through a CRUD helper named just "A". The name says nothing about what it returns and is shared by unrelated entities. Callers need a name that says it loads the currently persisted record, so the edit and follow-on logic reads clearly.

In both attachment update paths, the code calls CRUD.A(attachment) to get the current database copy. That copy is held in OldA, assigned to dbVal, and OldA is then nulled. dbVal is probably what the old-versus-new value comparison uses. Many other entity files call the same one-letter A for the same job, which makes the call sites hard to read. The fix is to give each entity's lookup a meaningful name. For this entity that is GetPersisted, since the method returns the stored MissingPersonReportAttachment.

The rename is mechanical. Both call sites must change together with the CRUD method definition, and other files are being renamed in the same pass. If the old A overload for this type is removed while still referenced, it will not compile. I still need to check for other callers. No behaviour changes, so a test only needs to confirm that updates still load the persisted row and build the same change strings.